The attack handler in the protect-teammate bonus engine names its parameters `playerId` and `attackerId`, yet the first value is the attacker and the second is the player who was hit. The names contradict the comment and invite mistakes, so they should read correctly.

Today `OnPlayerAttacked(int playerId, int attackerId)` receives the attacker first and the target second, as its own comment says. When that attacker isn't `_localPlayerId`, it looks up the attacker's `IProtectTeamMateBonusComponent` and stores the second id in `attackedPlayerId` along with a `DateTime.UtcNow` timestamp. The behaviour is correct, but storing a value named `attackerId` into `attackedPlayerId` reads like a bug. I'll rename the parameters to `attackerId` and `targetId`, which match the comment.

I prefer renaming to reordering the parameters, because the event's argument order probably comes from its source. Swapping the order would mean changing every raiser of the event, while a rename keeps the binding intact. Logic stays as is, including the `KeyNotFoundException` when an unregistered non-local attacker appears, which the comment already documents. A test should confirm that a bot attacking player X records X as `attackedPlayerId` on the bot's component, and that attacks by the local player are ignored.